The test methods in CommonHelpersTests each carry a bare comment tag such as "J15", "J16" up through "J23" just above their [Fact] or [Theory] attribute. These tags mean nothing to anyone reading the file. The test names already describe what each test checks, so the tags only add noise and suggest an outside numbering scheme that nobody maintains. I want these tags removed so the test file reads cleanly. Test behaviour, names and assertions should stay exactly as they are.

Today several tests in CommonHelpersTests are preceded by a one-line comment holding a short code: J15, J16, J17, J18, J19, J20, J22 and J23. They sit above tests like ListsSerializeToDelimitedText, NumbersAreSanitizedAndFormatted, TextHelpers, DayNamesFollowFirstDayOfWeekAndCulture, TemperaturesConvertOnlyWhenUnitsDiffer, OpeningAndClosingWindows and LocalTimesConvertToUtcUnlessInvalidOrAmbiguous, plus one [Theory] with InlineData rows. Nothing in the file explains the codes. The sequence also skips J21, which hints that they track some list kept elsewhere and already out of step. The descriptive method names do the job these labels were meant to do.

I could rename the tests to include the codes, or swap the comments for xUnit traits so they become filterable. Both would keep an identifier scheme that nobody here depends on, as far as I can tell. Dropping the comments is the smallest change and leaves the attributes, InlineData rows and bodies untouched, so test discovery and results stay the same. Other test files probably use the same tagging, and I'll clean those up the same way. Before I delete anything, I'll search the project for references to these codes, such as a checklist or a CI filter, in case something reads them.

No new test is needed because no behaviour changes. The check is that the suite builds and the same set of facts and theory cases runs and passes as before. That includes the Assert.Throws case for GetCustomDistributionString and the AdjustSlotToMinutesPerSlot theory rows.